Many async methods on the Serenity resource classes fetch a linked resource, store the awaited result in a local variable such as `configResource`, `alarmInputs`, `sessions` or `res`, and then return that variable on the next line, often with a blank line in between. The locals add nothing and make the methods longer and noisier than they need to be. I want these methods to return the awaited call directly. Behaviour must not change at all: the same values come back, and failures are still handled by each method's existing error handling.

Today these methods share one shape. They look up a link key in `Links` with `TryGetValue`, such as `LinkKeys.CONFIGURATION`, `ALARM_INPUTS`, `RELAY_OUTPUTS`, `AUXILIARY_COMMANDS`, `LOGS` or `DIAGNOSTIC`. They await `Client.GetSerenityResourceAsync<T>` on that link, sometimes with `queryParams`, put the result in a local, and return the local. The device replacement lambda does the same with `PostSerenityResourceAsync`. The config-derived methods first fetch a `SerConfig` and then await a second call on it, such as `GetAnalyticConfigAsync`, `GetThermalEtdConfigAsync` or `GetConfigureVxStoareAsync`, again through a throwaway local.

Nothing is broken. The locals are only ceremony, and the blank line before the return makes the reader look for a step that never comes. Several other resource classes have the same pattern, in the members lookups and the drawings collection lambdas passed to `ActOnOptionalLinkAsync`, so I'll clean them up together to keep things consistent.

The change itself is small. I replace each local-then-return pair with `return await ...`. In the config-derived methods I keep `configResource`, because it is really used to make the second call; only the final local goes. I'm not renaming `GetConfigureVxStoareAsync`. Its spelling looks odd, but renaming it would change a method other code calls, and this change is meant to be a pure tidy-up.

I considered a tighter version and decided against it. I could drop the `await` and return the `Task` directly, or remove `async` from some methods. But most of these calls sit inside a `try` block with a `catch (Exception)` or `catch (Exception e)` after it. If I returned the task without awaiting it, a fault in the request would surface only when the caller awaits. That would be outside the `try`, so it would skip the catch entirely. `return await` keeps the exception inside the `try`, so the catch handling stays exactly as it is. The lambdas passed to `ActOnOptionalLinkAsync` have no local try/catch. Two of the comments there already say request failures propagate to the caller. Even so, I keep `return await` there too. The code then reads the same everywhere, and I don't have to think about whether the lambda's return type lines up with a bare task. That is probably fine either way, but it isn't worth the risk here.

As for edge cases, nothing changes. If `TryGetValue` fails, the method falls through to whatever it already does after the `if`. If the client returns null, that null is still returned. The analytic sessions method still sends `count` set to `0`, and so do the members and drawings calls. The member lookups still build their paths the same way, either by joining `link` and `memberId` with a slash or by inserting host and port unescaped, and they still have no try/catch. I'll leave those comments alone, since they still describe the behaviour accurately.

No new tests are needed, and all existing tests should pass without edits. If I want to lock this down, there are two cases worth covering, using a stubbed client. First, with a link present, each method returns exactly the object the client produces. Second, when the client throws, the methods that wrap the call in try/catch still end up in their catch path instead of leaking the exception. That second case is the one a careless "return the task directly" edit would break, so it's the most useful to pin down.